Asking a panel that has no scrollbar configured whether its scrollbar is enabled currently fails, because the default scrollbar it gets lacks the pieces the check relies on. It should just report "not enabled" so panels without a scrollbar can be queried without crashing.

Today Scrollbar_C.IsEnabled calls Control_Properties.GetContextBounds before anything else. Only after that does it check Slider != null. A default scrollbar, which is probably what a panel without one gets, has neither a Slider nor Control_Properties. So the very first dereference throws a null reference instead of returning false. The existing Slider check is too late to help and never guards Control_Properties at all.

I'll set Enabled_Out to false first and return early when either Slider or Control_Properties is null. Once both are known to be present, the zoom comparison no longer needs the Slider term. The rule stays the same: enabled when Zoom times content height exceeds panel height, and equal heights stay disabled. I'll also document the default-scrollbar behaviour in the summary. A test should confirm that a default scrollbar reports false without throwing, and that a configured one still flips when the zoomed content outgrows the panel.